In the voucher entry grid, typing a project code into the project column (index 7) does nothing, even when the code matches exactly one project. The cell should fill in the matched project's value and the row numbering should refresh, so users can enter projects by code.

The handler ends the grid edit, then checks two things. It runs prj.get_all_prj_gen_search on the formatted text of cell 7 and expects exactly one row back. It also requires that the text is not empty. Inside that block there is a second check that the same text is empty. It contradicts the outer one, so it can never be true, and the assignment from Rows[0][0] and the row_num(dataGridView1) call never run. The simplest fix is to flip the inner test to "not empty". That makes the inner check redundant, but it keeps whatever may follow inside that block, such as a possible else branch, just as it is. Removing the inner if would mean reshaping the braces around code I would need to check first.

An empty cell still skips the block because of the outer guard. Zero matches or several matches also still skip it. One thing to look at: the lookup result replaces the typed text, and that may run the handler again. A test should type a code that matches exactly one project and confirm the cell shows Rows[0][0] and the row numbers update. It should also confirm that a code matching nothing leaves the cell as typed.